The PCI-6115 catalog item builds its root module by passing `formatVersion: 1` to `CreateRoot`. It should instead give the slot footprint through the helper's current `numberOfSlotsTaken` parameter, so that this device's catalog entry lines up with the other DAQ device definitions and still compiles against the module helper.

Right now the root Module Intfc for NIPCI6115_2ED0 is created through `moduleHelper.CreateRoot`. It passes the SSeries PCI kind, the localized multifunction name, the model string, a null hardware ID, and a named argument `formatVersion: 1`. The sibling catalog files use `numberOfSlotsTaken: 1`, some with an explicit `identifier: null`, where they used to pass `formatVersion`, `productNumber` or `slotNumber`. So the helper probably now takes a slot count as its trailing named parameter, and the old name no longer binds.

The fix is to keep the value 1 and rename the argument to `numberOfSlotsTaken`, as in the PCI-6120 and PCI-6723 files. I am not adding an `identifier:` argument here because the positional null already fills that spot. Other device definitions that still use the old names will need the same edit. A catalog test should check that the created root reports one slot and keeps its kind and model string.